The reprint test for receipts only checks the private findpaymentmode helper against a hard-coded code. That says nothing about whether the printed receipt actually shows the right payment mode. The test should drive the reprint form end to end and check the paymode value on the report it displays.

Right now the test builds a frmDocReprint with rpflag "R" and reflectively calls findpaymentmode with "H5S1", expecting "h5 Cheque". That pins a private helper to a literal input and never runs the code path a user hits, so a break in how cmdok_Click looks up the receipt or passes the mode into the report would go unnoticed. I want the assertion on what the report shows instead.

So I fill txtrefno with the receipt number generated earlier in the test (first), invoke cmdok_Click through Ui.Run, and in the callback take the single CrystalReportViewer from the opened window. I grab its ReportSource as a ReportDocument and close the window so the test does not hang. Then I assert that the paymode formula reads "h5 Cheque". This needs the CrystalDecisions engine and Windows.Forms usings. FormulaValue is probably an existing test extension, but I still need to check that it exists.